Declaration XML built for the selected enterprise breaks when the company name contains characters such as '&' or '<'. The name from App.SelectedQYXX.QYMC is pasted into the nsrmc element as raw text, so the resulting document is malformed and the filing cannot be submitted for that company. The company name should appear correctly in every generated report, whatever punctuation it contains, so that these enterprises can file like any other.

In this file, both report builders that write the taxpayer name append App.SelectedQYXX.QYMC straight between the nsrmc tags of a StringBuilder. One is the nsrxxForm block with nsrsbh and the tax period dates. The other is the qtxxForm block alongside bz and tbrq. Because the XML is assembled as plain text, nothing escapes the name. A literal '&' or '<' in a company name, which is plausible with names like "X & Y Co.", makes the document malformed. The same pattern runs through the other report builders, so I'm making the fix in all of them: every nsrmc, plus the scrmc element, which also takes QYMC.

I'm wrapping the value in System.Security.SecurityElement.Escape at each spot. It escapes the five XML special characters and needs no new helper. Rewriting these builders around XmlWriter would be the cleaner model, but it would mean touching hundreds of lines of fixed element order. That is far more risk than this problem needs. I'm leaving other fields such as QYSH or bz alone for now. The tax ID is probably alphanumeric, but the free-text fields probably still need a look later. Escape returns null for null input, so a missing name still yields an empty element, as before. Where comments describe the name as unescaped, they need updating. A test should build the XML for a company named with '&' and '<', confirm it parses, and confirm nsrmc reads back the original name.